The sound accessors on GameManger are named GetS and SetS, and the tutorial setter is SetShowtutorial while its getter is GetShowTutorial. These names are cryptic and inconsistent, which makes call sites hard to read. I want clear, consistently cased names for the sound-status and tutorial-flag accessors, with the behaviour left as it is.

GameManger keeps the sound on/off flag in a file it reads and writes through BinaryFormatter, and exposes it as GetS and SetS. A single letter says nothing about what is stored. SetShowtutorial also breaks the casing its partner GetShowTutorial uses. This is a pure rename, so I keep the bodies and the persisted data as they are. I considered adding well-named wrappers and leaving the old names in place, but two names for one flag would keep the confusion going. Renaming outright lets the compiler point out every caller.

The callers I need to update are SoundManager.Start, the Start and SoundOnOff methods of FrenzyUI and StageUI, the SetShowtutorial calls in both UIs, and the comment in StageUI that mentions GetS. The tests also have to change. MenuTests and SaveTests should keep checking the same things under the new names: the default is sound on, the sound-off state survives Host.Reset, and toggling sound back on logs "AudioMixer.SetFloat MasterSound -10".